The board reader in the Allegro importer still uses placeholder-style local names such as `obj` and `obj2`. They say nothing about what the variables hold: the assembled board at the end of the main read, and the offset-to-text map in `ReadStrings`. Anyone reading or debugging this code has to trace each assignment to learn what the variable is. The locals should get names that match their contents. Behaviour, output and the public surface must stay exactly the same.

At the end of the board read, once `RebuildConnections(state)` has run, the code builds a `BoardData.Board` from the extents, accuracy, unit, classes, layers and the various default chains. It stores it in a local called `obj2`, appends `state.Nets` and `state.TextSizes`, and returns it. `ReadStrings` does something similar with a `Dictionary<uint, string>` named `obj`. It seeks to `offsets.StringsCount`, reads the count and total size, and fills the dictionary with offset/text pairs. It throws `InvalidOperationException` if the bytes consumed from `offsets.Strings` do not match `stringsSize`, and otherwise returns the dictionary. The names `obj` and `obj2` carry no meaning, which is the whole problem.

I plan to rename these to `board` and `strings`. That is the narrowest fix and changes no logic. I could also shorten the fully qualified `global::Melnotro.Importers.Allegro.FileReader.BoardData.Board` type, but I'll leave it qualified. The enclosing class is itself called `Board`, so the qualification probably exists to avoid that clash, and removing it would risk a different binding.

Two checks before renaming. The new `board` local must not shadow a field or another local in that method. The `strings` name must not collide with anything in `ReadStrings`. Neither rename reaches outside its method, so nothing else has to change. Existing tests that read a board file and compare nets, text sizes and string lookups should pass unchanged. No new test is needed beyond confirming that the build succeeds and that those results are identical.